The copy form and the copy routine carry needless noise that makes them harder to read and trips analyzer warnings. Literals are cast to the type they already convert to, a value from the pause handler is stored in a local that is never read, and the verify-retry test carries clauses that add nothing next to its "result equals 2" check. I want this cleaned up with no change in behaviour: counters still reset to zero before a single run, pause still toggles, records are added, moved and removed as before, and verify failures are retried exactly as often as now.

The form code writes many literals with explicit casts. It uses (ulong)0 for the source and destination dir and file counters and for every field of m_cTotalCount before a single-selection run. It uses (int)1 when calling LIBString.Right to check for a trailing backslash, (int)1 to (int)3 for DispFormCopyingLabel, (bool)true and (bool)false for SetPauseCopy, and (int)0 or (int)1 for SetCurrentRow, SetCurrentRowSub and SetCurrentRowAdd. It also casts a loop's starting value 0 to int, casts i to int before RemoveAt, and casts the return of m_cCopySetFile.Add to int. None of these casts changes the value or picks a different method. They only hide what the code is doing.

Constant literals convert implicitly wherever the value fits the target. A plain 0 assigned to a ulong field or property is legal and gives the same value, and 1, 2, 3, true and false already have the parameter types these methods most likely take. So I can drop the casts and leave the arguments as they are. I still need to check two spots. If LIBString.Right or any of the row setters has overloads, dropping the cast must not pick a different one. The cast on Add only goes away cleanly if Add already returns int. If it returns something wider, the build will say so and I keep a conversion there. For RemoveAt, i is the same variable passed as i + 1 to RemoveSelected, so it is probably already an int.

The copy routine has two more items of the same kind. Every pause check stores RunPause's result in nRetPause, and nothing ever reads it. I keep calling RunPause at each of those points, because the call itself is what blocks while paused, and I drop the assignment and the variable. That only works if nRetPause has no other use, so I remove the declaration too and let the compiler confirm it.

The verify-retry condition appears in two places. It reads as "result is not 0, and not 1, and equals 2, and the retry count is below RetryCount". Once nCopyResult equals 2, the first two clauses are always true, so the whole test reduces to "equals 2 and below RetryCount". Writing it that way matches the nearby comment: only the verify error is retried, up to RetryCount extra attempts, and any other non-zero result ends the loop at once. I would rather shorten it than add a comment explaining the redundant clauses, because the long form invites a reader to think 0 and 1 need separate handling.

I am not reworking the code around these spots. The index shifting after removing a selected row, the zeroing of the current row after a delete, and the clearing of the status labels after both single and multi runs all stay as they are. Merging the per-field counter resets into a reset method on the counter object would be neater. It would also touch another type and go beyond a no-behaviour cleanup.

A test should show that nothing moved. Totals must read zero at the start of a single run. Pressing pause must toggle between paused and resumed. Add must still report a negative index on failure. Up and down moves must shift the current row by one. For the retry path, a FileCopy that keeps returning 2 must be attempted RetryCount plus one times in total, for example 4 times with RetryCount 3. A result of 1 or any other non-zero code must stop after the first attempt.